The e-mail registration steps in the UI tests are copied into several test files: the sign-in tests, the alliance tests, the alliance-join test and one more. The copies have drifted apart. They use different waits after the e-mail button and after skipping the friend code, and different passwords ("secret123" in some places, "password1" in another). Any change to the registration modal or its follow-up modals means editing every copy and keeping them in step. I want one shared registration sequence, with one known password, used by all these tests. Flows that differ only by e-mail should be reusable, not copied.

Today each test builds its own list of UI commands for registering by e-mail. All of them click the EmailButton on ModalRegisterAccount, type the e-mail and its confirmation, type the password twice, and submit. Then they wait for ModalUnlockedCharacters, dismiss it, click through a ModalAlert and skip the refer-a-friend code. In the sign-in tests, `Register(email, password)` holds one copy, and the tests pass "secret123" in and type the same literal again at the login screen. `ToAllianceSelection` is a static array hard-wired to lead@example.com. The alliance-join test carries `RegisterIntoAllianceList`, which is nearly identical except for member@example.com. A fourth file registers with "password1".

The copies are not quite the same. After the EmailButton click, the sign-in copy has no wait, one copy waits 30 and the alliance copies wait 60. The sign-in copies end with "wait 150" after the skip, while the alliance copies wait 100 and then tap through the character dialogue. That drift is the real hazard. A timing fix made in one place silently misses the others, and no one can easily say which version is correct.

I'll put the sequence on `PlayerRun`, next to `ToMainMenu`, since every test file already depends on it. It takes the e-mail as its only parameter. The password becomes a public constant beside it, because the sign-in tests have to type the same password back at the login screen. Passing the password around would only invite a mismatch. So `Register` in the sign-in tests loses its password parameter, and `SignIn` and the login-screen typing use the constant. For the alliance flows, I'll turn `ToAllianceSelection` into an internal method taking the e-mail. Then the join test can call it with member@example.com and drop `RegisterIntoAllianceList` entirely, which avoids a second wrapper or a copy of the alliance prelude. Only the shared middle goes into `PlayerRun`. The part before it (settings menu or alliance button plus alert) and the part after it (character dialogue taps, final wait) stay with each caller, because they really do differ.

Edge cases come from the harmonised values. The sign-in copy gains a wait after the EmailButton, and the 30-tick copy gets a longer one; both should only make things more tolerant. The trailing wait is trickier. I need to choose an ending for the shared sequence that suits both the callers that stop there and the alliance callers that go on to the dialogue. I'll also check whether anything in the "password1" file later signs in or asserts with that password, since it will now register with "secret123". The doc comment on `Register` should say it registers with the shared password rather than naming a parameter.

No new test is needed. The existing ones pin this down: the sign-in test must still find `Account_Registered/RegisteredEmail` showing aldric@example.com, and then sign in on a fresh data folder with the shared password. The second sign-in test must reach the login panel and log in by typing the constant. The alliance creation tests and the member-join test must still reach `AllianceSelectionMenu` through the reworked `ToAllianceSelection`. If any of these starts timing out, that points at the unified waits.